Many module navigation methods take parameters with generic names like value, text, text2 or items. Callers and IntelliSense get no hint of what to pass. Parameters should carry meaningful names, such as requestId, vesselId or parameter, across the navigation interfaces and their implementations, with unchanged behaviour.

In the OfficeHazOcc navigation class, NavigateToOfficeHazOccSafeActNaivigationView and NavigateToOfficeStartExisting each take an object called value and pass it straight to NavigateToView with a module and view name. The name says nothing about the argument's role. In other navigation classes the placeholders are worse, like text, text2 and value2, even where a dictionary key such as "RequestId" or "VesselId" gives the real meaning. I rename these to descriptive names. A free-form object or Dictionary payload becomes parameter. Where the target view expects a specific id, I use that id's name, such as coyId, vesselId or planningCellId.

This is a rename only. Argument order, the module and view strings, and the calls to NavigateToView stay as they are. The matching interface declarations need the same names so that the interface documentation and the implementation agree. That matters for any caller that uses C# named arguments, and such callers probably exist somewhere and need checking. A build plus a check that no named-argument call sites break is enough. Existing navigation tests should pass unchanged.